The test harness's site client can only send requests under the site's own host name. The new sign-up tests also have to cover agents, who are reached through their own sub-domain, so a test must be able to make GET and form POST requests as though they came in on another host. Existing tests must keep working unchanged.

Right now Get calls client.GetAsync and Post builds a FormUrlEncodedContent and calls client.PostAsync. Both then read the status, the body and the Location header into the same tuple. Neither gives any way to set the Host header, so every request names the site's default host. An agent test needs the server to see a different host name, probably an agent's sub-domain, while keeping the same cookies and session the client already carries. Making a second client for that would drop those.

I'll add a settable Host property that is null by default. Both methods will build an HttpRequestMessage and pass it to one private Send. Send sets request.Headers.Host only when Host is non-null, then calls SendAsync and returns the same tuple as before. Keeping the null check means callers that never set Host behave exactly as they do now. One shared sender also keeps GET and POST from drifting apart. Any helpers that build on Get or Post, such as Captcha or Page, should pick up the host for free, though I'll check them. A test should set Host to a sub-domain and confirm the server treats the request as coming through that agent.